When a shipping order line has several confirmed assignments that are turned into pick tasks, every task ends up carrying the transaction data of the last assignment processed. The lot/LPN owner, project and task number are wrong for all but one task, which corrupts the inventory transactions for SaleOutPick. Separately, label validation lets labels with no item through: a label whose item is empty (null) is not rejected with the "物料为空" error, only labels with a non-positive item id are. Each task needs its own correct transaction data, and labels missing an item must be rejected.

In the task-building loop, for each shipping order detail line q, a single BaseTransactionData instance is created and filled with the order-level and line-level fields: storer, bill number and id, detail id and line number, employee, remark, source keys, order type, transaction id, TransactionType.SaleOutPick and TaskLevel.ShippingOrder. The code then iterates over the confirmed assignments of that line, one task per assignment. For each assignment a, it overwrites StorerCode, ProjectNo, TaskNo and probably more fields on that same instance from the assignment's picking lot/LPN onhand values. Because it is one reference shared across iterations, whatever stores it per task probably ends up holding the same object, so after the loop every task sees the values of the last assignment. That is the bug.

The fix I want is to build the transaction data inside the per-assignment loop, right where the assignment-specific fields are assigned, so each task gets a fresh object. I could instead clone the line-level object per assignment, but there is no copy helper in the code I'm editing and the initialization is just a run of property sets, so moving it is the simplest change. It means the line-level fields are re-set for each assignment, which is harmless. StorerCode is still first set from p.ShipperCode and then overwritten by the assignment's onhand storer, same as today. I still need to look at how data is consumed further down the loop to confirm nothing reads it outside the assignment loop after the move.

The second issue is in label validation. ItemId on the lowest labels is evidently nullable, and a lifted comparison like ItemId <= 0 is false when ItemId is null. So a label with no item at all passes the "物料为空" check, while only zero or negative ids are caught. I'll make both the Any test and the Where that collects the offending label numbers treat null as empty too. Keeping the two predicates identical matters, otherwise the exception would list the wrong labels.

For tests: a detail line with two or more confirmed assignments drawn from different onhand records should produce tasks whose transaction data each carry their own StorerCode, ProjectNo and TaskNo, and they should be distinct objects. For labels, a batch containing a label with null ItemId should throw the ValidationException naming that label's No, alongside any with ItemId 0. Labels with valid items should still pass.